The Task wrapper cannot read a task's recurrence pattern today. It also cannot be duplicated, although contacts and cities now can be. Users need to inspect how a recurring task repeats and to copy a task into a new native item, as they can with other Outlook items.

Task today can only clear its recurrence pattern through ITask_ClearRecurrencePattern. It has no way to fetch the pattern and no override of Copy. Contact and City now override Copy by calling their native Copy and wrapping the returned pointer in a new instance of the same type. I'll do the same for Task with ITask_Copy, so Copy on an OutlookItem that is a Task returns a Task rather than failing or falling back to something generic. I probably need to check that the ITask_Copy and ITask_GetRecurrencePattern declarations exist and match the expected signatures.

For the pattern, Appointment passes itself as the owner of the RecurrencePattern. A task has no appointment, so I pass Nothing. Its time-related properties probably depend on that owner. I'll document that they aren't supported for tasks, rather than invent a different pattern type.

Tests should check that Copy returns a distinct Task. They should also check that GetRecurrencePattern works on a recurring task.